Deleting a currency by its code, in both the synchronous and asynchronous versions, does not find the record. The lookup query's parameter is never filled with the supplied code. Deleting by code should locate and remove the first matching currency, the same as the other lookups do.

Both delete-by-code paths build their select with SqlBuilder.SelectCommand<CurrencyModel>("Code = @__p1"). The parameter object they pass to GetBy and GetByAsync is new { Code = code }. The SQL refers to @__p1, but the anonymous object only offers a member named Code. The value is matched to the parameter by name, so @__p1 is probably left unbound. The query then errors or matches nothing, and the method returns 0 without raising an event even when the currency exists.

I could rename the placeholder in the SQL to @Code. Instead I'll keep the "@__p1" naming the command already uses and rename the anonymous member to __p1, in both the sync and async methods. Other selects in this service probably follow the same convention, which is worth checking. The existing behaviour when no record matches (return 0, no event) and the delete of only the first match both stay the same. A test should seed a currency, delete it by code through each method, and assert that 1 is returned and the row is gone. It should also cover an unknown code, which should return 0.